During a device reset, the reading timer is switched off and is meant to come back on whether the reset succeeds or fails. If anything in the reset sequence throws, polling stays off for good and the display stops updating. Polling should always resume after a reset attempt, however it ends.

The reset handler turns off ReadingTimer so that timer reads do not interleave with the reset handshake. It then sets bit 0x0002 of register 2 through SetMaskValue and waits for the reset to complete, showing a MessageBox on failure. Only at the very end does it turn ReadingTimer back on. The comment promises re-enabling on both the success and failure paths, but that only holds for the normal flow. If SetMaskValue or a register read during the wait throws, for example on a communication error, control skips the final line and polling is never restarted.

I'll wrap everything after disabling the timer in try/finally and move the re-enable into the finally block. Catching and swallowing the exception here would hide the real error from callers, so the exception still propagates and only the cleanup is guaranteed. A test should force the reset write or the wait to throw, then check that ReadingTimer.Enabled is true afterwards.